The financial dimension pipelines for Dynamics NAV are written against enum members that the updated analytics and pipeline platform no longer offers: the Always and Materialize materialization modes, the Crosstab dimension type, and the NameOnly, ValueOnly and OmitName attribute display types. The factory that builds these pipelines, and the code around it, needs to use the platform's current values so that the data source builds again. Dimension pipelines must still be stored as real tables and still expose the set id and value columns as attributes in reporting.

Right now the factory creates one pipeline per financial dimension in two paths, the current one built on the dimension set entries and a legacy one built on dimension values. Both paths add the pipeline to the model and call OverrideMaterializationMode with PipelineMaterializationMode.Always. The comment above the first call says each dimension pipeline is always materialized, whatever the default mode is. ConfigureReporting and ConfigureLegacyReporting turn on dimension analytics with AnalyticsDimensionType.Crosstab. ConfigureReporting then switches attribute analytics off on every column and turns it back on for two: the DimensionSetId column with AttributeDisplayType.NameOnly, and the dimension value column with ValueOnly.

The need comes from the platform rather than from this factory. The enums it uses have probably been reduced or renamed, so the members named here no longer exist. The same update reaches the two related job classes, which used Materialize and OmitName and JobErrorBehavior.Halt, and the cube model, which compared against PipelineMaterializationMode.None and used ColumnType.PrimaryKey and ForeignKey. All of these move to the new names: Table, Auto, Attribute, Fail, Pk and Fk. I keep each change to the smallest one that maps the old intent onto the new values, and I do not restructure the factory.

For materialization, Table is the value that keeps the intent of the comment: the pipeline becomes a stored table no matter what the default mode is. I use it in both factory paths so that the legacy and the current path behave the same, and the two jobs now use it too. For the dimension type, Regular seems to be the only value that remains for an ordinary dimension, so both reporting methods use it. For the attribute columns, NameOnly and ValueOnly both become Attribute. This is the part I am least sure of. The comment that the set id shows names only and the value column shows values only may no longer describe the behaviour, and I still need to check whether the platform now controls name and value display some other way, for example through the optional caption calculation that the next comment refers to. If it does not, that comment needs rewording.

The cube model is the delicate spot. Before, it skipped any dimension pipeline whose mode was None. After the update, it skips pipelines in Auto mode. The factory now forces Table, so the financial dimension pipelines are not skipped and still get their foreign key columns on DimensionSetId and the company column. Any other pipeline that was left at the default, though, may now drop out of that loop, and I want to confirm that Auto really is the successor of None and not a mode that also materializes.

The order of the steps in ConfigureReporting does not change. Attribute analytics is switched off everywhere first and then enabled for the two columns, and the dimension value column still has to carry the same column id as the root pipeline. The legacy path keeps Code as its key column. The Description and ConfigurePipeline calls stay the same in both paths.

A test should build dimension pipelines through both paths and check four things: the materialization mode is Table, dimension analytics is enabled with the Regular type, only the set id and value code columns have attribute analytics enabled, and both of those use the Attribute display type. A second test should run the cube model over such pipelines and check that the DimensionSetId and company pairs are generated with Pk on the fact side and Fk on the dimension side, and that a pipeline in Auto mode is skipped.